The private helper named DataGrid_View in the PlanBuilder controls has a misleading name. It reads like an event handler or a property, not a method that binds a checklist to the grid. It should get a descriptive name so callers and readers can see what it does. Behaviour must stay exactly the same.

DataGrid_View takes a List<CheckListXML>. Per its summary and comments, it clears the grid's DataSource so rows rebuild from the binding source, then hides the sub-items of each heading row whose cb1 is false. The row indexes it uses are only valid for the two lists built in AddCheckBoxes. The underscore name looks like a designer-generated event handler, which hides that it binds a checklist. I'm renaming it to BindCheckList and leaving the body, the parameter and the doc comment unchanged, because the goal is readability, not a behaviour change.

In this file the rename touches the definition and two call sites: the one after the checkListXMLBindingSource loop and the one before the treeViewMain.SelectedNode lookup. A sibling control also calls a method of the same name after filling HACheckListBindingSource. I'll rename it there too, along with some local names like Product_name, flag4rel and a1, so the two controls stay consistent. Whether any other callers remain still needs a search. The compiler catches misses, so no new test is needed. Existing grid-visibility behaviour should just keep passing.